Our custom CSV type converters (region, age class, Karnofsky and the others) no longer match the ITypeConverter interface of the newer CsvHelper version we are moving to, so the build breaks. They need to compile and keep parsing the same labels, and the parsing rules should be testable.

Each converter implements CsvHelper's ITypeConverter with the old signatures: ConvertFromString takes TypeConverterOptions and the text, and ConvertToString takes options and the value. The newer CsvHelper interface wants ConvertFromString(string text, IReaderRow row, MemberMapData memberMapData) and ConvertToString(object value, IWriterRow row, MemberMapData memberMapData). IReaderRow and IWriterRow live in the CsvHelper namespace and MemberMapData in CsvHelper.Configuration, so each file needs those usings. None of the bodies read the options argument; they switch on the text or, in one case, forward to a single-argument ConvertFromString. So I only change the signatures and leave the parsing logic as it is. ConvertToString still returns an empty string.

The same edit applies to every converter in both namespaces, and it should probably be checked whether other implementations or call sites still use the old form. Tests should call ConvertFromString with null row and map data. They should pin region codes and names, including names padded with spaces, and the exception for an unknown region. They should also cover age classes with the fallback to de0a4, and Karnofsky percentages and fractions, where an out-of-range value gives null.